Three delete/remove buttons break out of their row loops early: the shop reservation queue's Remove, the owned-charm Delete on the Sandbox tab, and the build preset Delete. The click takes effect, but the rest of that frame's layout goes wrong. These buttons should work cleanly, and the plugin tests should cover the Sandbox delete and remove clicks.

In each of these loops, a row opens a horizontal group before it draws its label and button. When the button is clicked, the code performs the removal and then breaks out of the loop so it never reads indices that have shifted. The matching GUILayout.EndHorizontal sits after the button block, so the break skips it. That leaves the Begin/End pairs unbalanced for the rest of the frame. IMGUI probably logs a layout error, or the following controls nest inside the row that was left open. The fix that disturbs the least is to call EndHorizontal right before each break. Removing the early exit would bring back the shifted-index problem. Restructuring the loops into a deferred delete is more change than this needs. I'm also updating the comments so they say the row gets closed.

For tests, I'm extending the existing charm test. After giving Magnet, it opens the Sandbox tab, clicks Delete, and asserts the charm is gone. The reservation test adds a third reserved charm, clicks the second Remove, runs a frame, and asserts the count is two. It then keeps its existing restock checks. The preset delete gets the same fix but no new test.